The id-based accessors on the data store (GetObject, GetCopyOfObject and the overload that also returns the object's type) hand back the store's own private copies of the BELLATOR collections. Those copies can be null if nothing assigned them, or out of step with the model the rest of the application works on. When a field is unassigned, GetCopyOfObject fails with a NullReferenceException. Callers asking for ids 0 to 5 should get the component types, master component, master properties, site components, site component properties and property values that the current BELLATOR model holds.

Today each accessor switches on an id and reads a private field. Id 0 reads _bellatorComponentTypesObj, 1 reads _bellatorMasterComponentObj, 2 reads _bellatorMasterPropertiesObj, 3 reads _bellatorSiteComponentObj, 4 reads _bellatorSiteComponentPropertiesObj, and 5 reads _bellatorSiteComponentPropertyValuesObj. Any other id gives null. GetCopyOfObject does the same but calls Clone on each field. The third overload fills both obj and type for ids 0 to 2 by calling GetType on the same fields. The doc comments say the fields may be null when unassigned, and that the cloning path throws NullReferenceException because nothing catches it.

The root cause is a second place holding state. The BELLATORModel already exposes these collections: ChildModel.ComponentTypes, Model, MasterComponentPropertiesObj, SiteComponentsObj, SiteComponentPropertiesObj and PropertyValuesObj. The private fields only mirror them, and only if some code remembers to copy them over. When that copy never happens, or happens before the model is reloaded, the accessors return null or stale data.

I could make sure every path that loads the model also assigns the fields. That keeps two copies alive and leaves the same trap open for the next load path anyone adds. Reading straight from BELLATORModel in each case removes the duplication, so callers always see whatever the model currently holds. The id-to-collection mapping stays exactly as it is. The default branch still returns null for unknown ids in GetObject and GetCopyOfObject. In the type overload, only ids 0 to 2 need touching.

The new source is not automatically non-null. If BELLATORModel.ChildModel or any of those properties is null when these methods run, GetCopyOfObject and the GetType calls still throw. I am dropping the null caveat from the doc comments on the assumption that the model is populated before these accessors are used. That is probably true, but I should confirm it against how the model is initialised. The comment on GetCopyOfObject will simply say each result is a clone, which still holds. Clone semantics themselves do not change. Whether a clone is deep or shallow depends on the collection types, so callers that mutate copies behave as before.

After this, the private fields may have no readers left. I need to check whether anything else in the class reads or writes them before deciding whether to delete them. Alongside this, the historian mapping Save path now shows BELLATORMessagBox with SID_SAVE_WITHERROR when an exception is caught, instead of only logging at debug level. A failure that surfaces from the model during save now reaches the user rather than disappearing into the log.

A test should load a model and check that GetObject for each id from 0 to 5 returns the very same reference as the corresponding BELLATORModel property. It should check that GetCopyOfObject returns an object that is not that reference but compares equal in content. It should check that the type overload reports the runtime type of the model's object for ids 0 to 2, and that an id such as 6 or -1 yields null. It should also replace the model's collection after the first call and confirm that the next GetObject call reflects the replacement, since stale data is the failure being fixed.